The config loader matches a profile by comparing its name and version against literal strings written inline. These can drift from the values the profile class itself declares, so saved configs may be silently declined. Matching should follow the profile's own declared name and version.

Right now the loader fetches the BasisInfo block at (10, 1), checks that "Profile.Name" and "Profile.Version" both exist, and then compares them to the hard-coded strings "WendyRelayCardProfile" and "0.0". If either differs it declines the config, and no WendyRelayCardProfile is created. The same identity probably also lives on the profile class. If someone bumps the version there, or it is written from those values, this check drifts apart from it and valid configs stop loading without any error.

I'll compare against WendyRelayCardProfile.PROFILE_NAME and PROFILE_VERSION instead, so there is one source of truth. I still need to confirm those members exist and hold the current values. I also want to check whether the writer side uses them, and whether other profile readers repeat the same inline-literal pattern. The null and PathExist guards stay in their current order. A test should write a config with the class's own name and version and confirm that it loads. It should also check that a mismatched version is still declined.